The gameplay manager spells out `UnityEngine.` on `Vector2` and `Gizmos` in the play-area edge points and in the gizmo drawing for the attack zone. This makes the code noisy and unlike the rest of the script, even though the namespace is probably already imported. I want those names written in their short form so the code is easier to read. The gizmo outline and the edge coordinates must stay exactly as they are.

GamePlayManager keeps two static points, `upEdgePoint` and `bottomEdgePoint`, as fully qualified `UnityEngine.Vector2`. `DrawGamePlayAreaGizmos` offsets them by `Vector2.left * attackDistance` and calls `UnityEngine.Gizmos.DrawLine` four times to outline the attack area. The full prefix adds nothing. The class derives from `MonoBehaviour`, written unqualified, so the file probably already has a `using UnityEngine;` directive. I should still confirm that at the top of the file, and check that no other `using` brings in a second `Vector2` that would make the short name ambiguous. `System.Numerics.Vector2` is the usual culprit. A plain `using System;` doesn't pull that in, but an explicit `System.Numerics` import would.

The fix is just to drop the prefix. I won't add aliases or move the points into a config object, because this is a readability cleanup and not a redesign. The coordinates 2.91/1.1 and 9.49/-4.56 and the four line segments stay the same. Other files get similar tidying: unused `using` lines and redundant `(GameObject)` casts on `Instantiate`. No automated test covers this. What matters is that the project still compiles and the scene-view gizmo outline looks identical for a given attack distance.